A starter requested for a grid cell sometimes appears even though an active starter already sits on that cell. The result is two explosions starting from one cell. Each cell should have at most one active starter, whatever order the pool entries happen to be in.

Today `New` in `ExplodeStarterPooler` walks `poolList` and returns the first inactive entry it finds, after reactivating it. The duplicate-cell check only runs for active entries that come before that point. If an inactive entry appears in the list before an active one that sits on the same integer cell of `blockPosition`, the duplicate is never seen and a second starter is handed out for that cell. The fix is to finish the scan first: remember the first inactive entry but keep looping, still return null on any active match, and only reactivate and return the remembered entry after the loop. If there is no free entry, the method falls through to the existing `isNew` instantiation path as before.

The same early return exists in `ExplosionNodePooler.New`, so it needs the same treatment. Its comparison also should probably use position plus moveposition, the cell a node actually acts on. A test should set up an inactive entry ahead of an active one at the same cell and check that the request returns null. A second test should check that a free entry is still reused when no active entry matches.